A user whose person id is above the 16-bit range (for example 40000) cannot load their settings from the local database. The conversion throws, so the settings load fails. Person ids of any normal integer size should load and stay usable across the app.

In obtain_user_settings_from_db, user_person_id is read with Convert.ToInt16. Any id above 32767 overflows and throws, so a valid user fails to load. The same narrow parse of ids turns up elsewhere: the login XML handlers parse USER_ID, LOGIN_PERSON_ID, USER_PERSON_ID and USER_BEURO_ID as Int16. The schedule alert compares schedule_person_id through Int16. The area and alarm lookups also convert their ids through Int16, and an out-of-range area_id there quietly becomes 0 and triggers a new insert.

I'll widen these id conversions to Int32. The target fields probably need to be int wide already, which is worth checking in cydelor_module. I'll leave the small flag fields like USER_BEEP_ON and USER_LIST_LINES as they are, because they never hold large values. A test should set user_person_id to 40000 and assert that the load returns true and USER_PERSON_ID equals 40000. Another should check that an existing area_id of 40000 comes back unchanged rather than causing a fresh insert.